When I rename a device in the no-mask device list (click Edit, type a new name, Apply), the Write button never becomes enabled. The rename therefore can't be sent to the device. Applying an edit should mark the configuration as changed so the new name can be written.

In the device item control, applying an edit raises ClickItem if anyone subscribed. It does not notify that there is something to write. Other edits, such as deleting a device, already lead to btWrite being enabled and a rewritten block. A rename through btApply probably leaves the write state untouched, so the button stays disabled.

The fix is to call StaticData.Events.WriteVisible("Zone") after the apply handling, next to the ClickItem call. That matches how the rest of the app reports pending changes, rather than enabling the button directly from the item. It should fire whether or not ClickItem has subscribers.

The test in the no-mask devices scenario picks device number 1 and clicks btEdit. It sets tbName to "Hall" and clicks btApply. It then waits for btWrite to be enabled, writes, and checks that block 0C contains the bytes 48 61 6C 6C, which is "Hall" in ASCII. The existing delete assertions follow unchanged.